The EmailSent event is raised the moment an email is queued for sending. It fires even if SMTP delivery later fails, and those failures are silently lost. The event should fire only for emails that actually went out, and failed sends should be recorded in the log.

SendMessage builds a MailMessage, calls client.SendAsync, and then immediately calls FireEmailSent(message). Because SendAsync returns before anything is known about delivery, subscribers to EmailSent are told the message went out even when the SMTP server rejects it or the connection fails. Nothing ever observes the error, so it vanishes. The doc comment openly admits that EmailSent fires before delivery is known.

I'll keep the async send rather than switching to a blocking Send, since callers probably rely on this method not stalling. Instead I'll hook client.SendCompleted before calling SendAsync. In the handler, a non-null e.Error goes to CoordinatorLogging.LogError, and the event is raised only when the send was neither failed nor cancelled. A cancelled send is simply dropped. The doc comment needs updating to match. A test should pin down that EmailSent fires only after a successful completion, and that an error produces a log entry and no event.